When the character set reference file is loaded, its BinaryFormatter accepts whatever types the file names, rather than only the expected ones. The loader should be limited to the types the file legitimately holds: a dictionary keyed by FontFamily with CharacterSet values.

The file already has a nested SerializationBinder, FontCharSetBinder, inside InstallationIndependentFontCharSetChecker. Its type check allows primitives, string, System.Collections and System.Collections.Generic types, and anything from the assembly that defines CharacterSet. It is private, though, so the loader in the other file cannot use it, and that loader builds a BinaryFormatter with no Binder at all. The reference file holds one Dictionary keyed by font family. FontFamily probably lives in a different assembly from CharacterSet, so if I simply attached this binder, loading would reject the key type.

So I will make the binder internal rather than write a second copy in the loader. I will also add FontFamily's assembly to the allowed set and update the summary to speak of reference files in the plural. Then the loader sets binFormatter.Binder to a new FontCharSetBinder. A test should deserialize a real reference file through the binder and get the same dictionary back. It should also show that a stream naming a type outside these groups is refused.